The grouped report misbehaves. Group headers show a reformatted name instead of the raw group value, and group-change checks compare against that reformatted text. The closing total also disappears whenever the last group checked has only comment rows. Headers and the final total should be reliable.

When the group value changes, the loop overwrites strGroupName with classMisc.format_string(strGroupName,1). That formatted text then goes into the Select expression, which is correct because the report records hold the formatted form. But the same variable also feeds the header and the later strGroupName.ToUpper() != strHoldGroupName.ToUpper() comparisons. Those comparisons probably end up pitting formatted text against raw text, which could produce false group changes. I'll keep the formatted value in a local used only for strExpr, so the header and the comparisons keep the raw name.

The closing total is gated on bExists. That flag only describes the most recent group change, so a final group with only comment rows suppresses the total, even though earlier headers were written. I'll gate it on !bSkipHeaderYN instead. That flag probably goes false once any header has been written, but I still need to check how it is set and reset in the loop. Tests should cover a last group with only comment rows, group values that formatting changes, and a report with no headers at all, which should get no total.